The chamfer placement code compares jig results against InputResult.ResultCode members named Ok and Keyword. The other jig code in the project compares against Normal and Command. The chamfer routine should use the same result names so that accepting a vertex, entering a distance and choosing a keyword option keep working.

CreateChamfer asks for a vertex with jig.GetPoint and leaves, after m_TG.HideAll, unless the result is ResultCode.Ok. In the distance loop, jig.GetDistance is checked for ResultCode.Keyword, which reads the command ID through jig.GetCommand and updates keyWordsCommand. Any other result that is not Ok hides the graphics and cancels. The other placement routines in the project now test Normal for ordinary input and Command for keyword or command picks. Ok and Keyword are probably not the names to use for these cases, so this file should follow the same pair.

I map Ok to Normal and Keyword to Command, and leave the control flow alone. The keyword branch should run before the not-Normal check, or a Command result would be treated as a cancel. It already does. A test should show three things: a picked vertex and a typed distance go on; a keyword updates the command state and loops; Escape hides m_TG and returns false.